The training shoot-down test has its own hand-written copy of the "drive over a weapon pickup" routine, while the shared helper only accepts a weapon type. The test should reuse the common pickup behaviour so the two cannot drift apart.

Right now ShootDown moves the TrainingPickups weapon pickup six metres ahead of the local car and drives forward with "axis Vertical 1". It waits until SpecWeapon matches the pickup's typeSpecWeapon, stops the car while waiting a second, and puts the pickup back. Arms.Pick does almost the same thing. The difference is that it looks the pickup up by type under WeaponPickups, so it can't reach the training map's pickup. It also waits for CanBePickedUpBy first, which the local copy skips.

I'll split Pick into an overload that takes the PickupWeapon itself and compares against pickup.typeSpecWeapon. The type-based Pick then forwards to it. The test calls that overload and keeps a separate "wait 1", because the helper stops the car but doesn't wait.

One thing needs a look: the helper uses Battle.Me, and the test used Car.LocalPlayer. These should be the same car in training, but I'm assuming that. The test should still pin down that the target is shot down once the weapon is picked up.